The changeover logic's setup-transition properties take their labels and descriptions from old method-style resource lookups, which are out of step with the consolidated resource string set that other inventory and step definitions now use. The "Setup Transition" group, UseChangeoverMatrix and ChangeoverMatrixName should show the right shared category and property text in the property grid, and stay consistent with the other elements.

Right now the transition group's Name and Description both come from ResourceStrings.ChangeoverLogicSetupTransitionsGroupName(). UseChangeoverMatrix and ChangeoverMatrixName call ChangeoverLogicUseChangeoverMatrixDisplayName()/Description() and ChangeoverLogicChangeoverMatrixNameDisplayName()/Description(). These are per-element method lookups. The related definitions, RoutingGroup, PeriodicStatistic and the subscribe step, are moving to property-style strings: shared category names like CategoryName_AddOnProcessTriggers, CategoryName_StatisticElement and CategoryName_BasicLogic, plus more fully qualified per-property names. So the group should use the shared CategoryName_SetupTransition for both Name and Description, rather than a group name owned by one element. The two properties should use ChangeoverLogicSetupTransitions…DisplayName/Description entries, which name the group they belong to.

Both properties set CategoryName from transitionGroup.Name, so they follow the group with no separate edit, and the group and its members stay in step. The new entries are properties, not methods, so they are referenced without parentheses. They have to exist in the resource class, and the old method entries probably need a look for other callers before anyone drops them. A test should confirm that the UseChangeoverMatrix and ChangeoverMatrixName definitions report the same category as the transition group. It should also confirm their display names and descriptions resolve to non-empty text, while DefaultString stays "True" and empty respectively.